The FrontJobTests static setup carries its own copy of the logic that unzips the installer's VelbeVio_Test.zip backup and restores the database while leaving the admin, role, menu, site-settings and member tables untouched. ContentJobTests keeps a near-identical copy with a longer list of tables to leave alone. The two copies can drift apart. The test-data restore should be defined once, and each caller should only say which tables it leaves untouched.

Right now the FrontJobTests static constructor walks up from AppDir until it finds 004_VelbeVioAdmin. It deletes any old DbBack folder, unzips the test backup, asserts there is exactly one zip, and calls DataBase.Restore with a hard-coded keep string of Manager_* tables, WebSiteInfo and All_* tables. ContentJobTests.RestoreTestData does the same walk, unzip and Restore. Its keep string starts with that same admin list and adds plugin, scheduled-task, acquisition, IIS-site and Tem_* template tables. The duplication is the problem: a change to the UiTests-owned tables would have to be made in both places. I will let RestoreTestData take the keep list as a parameter, and I will define the admin list once with the content list built on top of it. Then FrontJobTests calls RestoreTestData with the admin list only, because the front jobs need the templates and sites restored.

RestoreTestData also rewrites the model-field file cache after the restore, so FrontJobTests probably gains that step as well. That should be harmless, since it follows the restored tables. Another caller, which rebuilds all tables and then calls UiTests.CreateTables, has to pass the content list explicitly so its behaviour stays the same. FrontJobTests still calls RestoreVelbeVio afterwards. A test should pin down that front jobs still see the restored template data and the untouched admin users.